Some boolean settings are stored in the registry as the strings "1" or "0" rather than as DWORDs or "true"/"false". Reading such a setting today does not give the value that was stored: the string is handed straight to a boolean parse, which does not accept "1" or "0". These settings should read as true and false. Separately, the registry keys opened when settings and the user lexicon files are written are never released, so handles pile up in long-running processes. They should be released once the write is done.

In the boolean read path, both the current-user and the local-machine lookups return as soon as objValue is non-null. An Int32 is compared with zero. Anything else goes through bool.Parse on its lowercased ToString. bool.Parse rejects "1" and "0". There is a later branch that checks for a string equal to "1", and its comment already admits that it is never reached, because the earlier returns catch every non-null value first. So the string "1" or "0" case is handled in code that cannot run. I will check the surrounding handling to see exactly what the caller receives when the parse fails.

I will put the "1"/"0" check inline in both early returns. "1" gives true, "0" gives false, and any other text still goes to bool.Parse after ToLower, so "True", "BOOL"-style casing and DWORD values keep behaving as they do now. Moving the dead branch up would mean restructuring both lookups, and the inline form keeps the two returns identical. I will update the comment on the dead branch to say that "1" and "0" are now covered above. A test should pin down these reads: string "1" and "0", "true" and "False", and Int32 0 and 1.

For writing, the key returned by CreateSubKey is opened or created and then never closed, as its comment says. The key used to write UserLexFiles is also left open. I will call Close once the SetValue calls finish, inside the existing null checks, and drop the note about the key not being disposed. Other registry helpers in the project are getting the same treatment, such as the signing-device code.